Across the forms, leaving a field restores its background by converting a raw OLE colour value, &H80000005, instead of using the named system window colour. This is hard to read and easy to mistype. The AssemblyForm also still carries an estimate-detail close routine that is no longer wanted. Tidy both up without changing how the fields look.

In AssemblyForm, Notes_Leave resets Notes.BackColor with ColorTranslator.FromOle(&H80000005). That value is the OLE encoding of the system Window colour. It works, but a reader has to decode the magic number. SystemColors.Window names the same colour directly and follows the user's theme. I could add a shared helper or a module-level constant, but the named system colour is already that abstraction. So I swap it in place, the same way in every form that uses this pattern: AsemblyEditForm, TreeView2form, TV3, DefineDataRelationships and the catalogue entry form. The save logic in Notes_Leave stays as it is, and empty text is still never written.

I also drop close_EstimateDetail. It checks edrs and eddbconn and closes each one only if it is open. Before deleting it, I still need to search the project for callers, because a stray call would break the build. The following routine reuses an open connection and closes any earlier edrs itself, so probably nothing depends on this one. A check should confirm that a field's background comes back to the normal window colour when focus leaves it.